The documentation button on this screen does nothing useful. It checks for an active order but never opens the documentation view. Tapping it should open that view whenever an active order exists, so users can reach order documentation from here.

Right now GoToDocuButtonClicked just awaits CheckForActiveOrder() and throws away the result, so the handler ends after the check. GoToDeliveryNotesViewButtonClicked and GoToProofOfPerformanceViewButtonClicked are written the same way, which suggests the button was wired as a placeholder. Because CheckForActiveOrder seems to return a bool, I can branch on it. When it returns true, I call ClearOverlay() so no overlay is left open behind the new page, then await _navigationService.NavigateToAsync<DocuViewModel>(). When it returns false, nothing more happens, and CheckForActiveOrder probably already shows its own message.

I'll keep this inline in the lambda rather than adding a separate Execute method like ExecuteNfcScanStaffButtonClicked. DocuViewModel and its view need to exist and be registered with the navigation service, so I'll add or check those. A test should confirm that navigation happens only when an active order exists, and that the overlay is cleared before it.